The web client wrapper in the demo has some small readability problems. It defines a `Cache` alias for `RequestCacheLevel`, which hides which type the cache policy uses. The user-agent format string is also needlessly split and concatenated. Tidy both without changing behavior.

`MyWebClient` pulls in `System.Net.Cache` and also declares `using Cache = System.Net.Cache.RequestCacheLevel`. It uses that alias only in the request setup, to build `new RequestCachePolicy(Cache.Reload)`. `Cache` is a vague name, and a reader has to scroll up to learn it means `RequestCacheLevel`. Since the namespace is already imported, I can write `RequestCacheLevel.Reload` directly and remove the alias. The existing comment, that Reload always goes to the server, then matches the enum it describes. The `UserAgent` getter builds its format by concatenating "Test/{0}" and "({1})". The compiler folds these into one literal, so writing "Test/{0}({1})" gives the same string.

Neither edit should change runtime behavior. The user agent stays "Test/<version>(<os>)", and the cache level stays Reload. I should check whether anything else in the project refers to the `Cache` alias. It is file-scoped, so probably nothing does, but the build will show it. If I add a test, it should check the exact `UserAgent` format and that the request's `CachePolicy.Level` is `Reload`.